In the invoicing screen's currency-change handler, the local variable that holds the configured main currency's id is named as if it were the US dollar. The main currency is configurable, so the name misleads readers into thinking the logic is dollar-specific. The variable should carry a name that reflects what it holds. Behaviour must stay exactly the same.

When multi-currency payment is enabled, the handler reads `_config.Localizacion.MonedaPrincipal.Id` into a local called `idMonedaDolar`. It uses that local twice. The first use is as the fallback currency when opening `FrmCambiarMoneda` if the invoice has no `IdMonedaExtranjera` set. The second is to decide `UsaMonedaExtranjera`: picking the main currency means no foreign currency is in use. The value always comes from localization config, not from anything dollar-related, so the name is simply wrong for any deployment whose main currency isn't the dollar. The comments around it already speak of "the main currency", which contradicts the name.

I'll rename the local to `idMonedaPrincipal`, matching the config property it comes from, and update both usages. I won't inline the config lookup at each site. Keeping one local makes sure the fallback and the comparison use the same value, and keeps the long constructor call readable. This is a pure rename inside one method, so nothing outside it needs touching. No new test is really needed. Any existing test on this flow should still show the dialog opening on the main currency when no foreign currency is set, and choosing the main currency should still clear `UsaMonedaExtranjera`.